The public conversion wrappers in the unit-conversion class are ConvertLength, ConvertLength_2, ConvertLength2, ConvertLength3, ConvertLength4, ConvertLength6 and ConvertMass. Each one spells out the same three-line pattern: a temporary holding the value converted into the base unit, a second temporary holding the result in the target unit, then a return. The name of the first temporary, minValue, is misleading, because it is not a minimum of anything. The wrappers should be tidied into a form that reads directly as "convert into the base unit, then into the target unit". Their signatures, defaults and numeric results must stay exactly as they are, because callers throughout the design code depend on them.

Each public wrapper first calls a private helper that normalises the input into a base unit. For the length family that is millimetres, or millimetres raised to the matching power. For mass it is grams. The wrapper then passes that result to a second helper that maps it into the currently selected output unit. The value travels through two locals, minValue and convertedValue, before it is returned. The helpers are ConvertLengthIntomm, ConvertLength2Intomm, ConvertLength3Intomm, ConvertLength4Intomm, ConvertLength6Intomm and ConvertMassIntog, each paired with its matching ...IntoSizeUnit, ...IntoAreaUnit, ...IntoPropertyUnit or ...IntoMassUnit counterpart.

Nothing is numerically wrong here. The problem is readability and naming. minValue suggests a minimum, when it is really the value in millimetres or grams. Repeating the same three lines seven times also hides the one thing that differs between the wrappers: which pair of helpers each one uses. Writing each body as a single nested call makes that pairing obvious at a glance.

I could rename minValue to something like valueInMm and keep the temporaries. But the intermediate value is never used for anything else, and the existing comment already says that every conversion goes through millimetres first. The nested call reads as exactly that sentence. I am also not folding the wrappers into a shared generic helper that takes delegates. That would add indirection for little gain and make the mass path look like the length paths when its base unit is different.

Behaviour has to be identical. The evaluation order is unchanged: the inner helper runs first and its double result feeds the outer one. No intermediate rounding or casting exists today, so no precision can shift. The default arguments stay as they are, LengthUnit.cm for the length wrappers and MassUnit.kg for ConvertMass, and so do the public signatures. The private helpers and their unit switches are left as they are. While I'm in the area, the design class that computes ea has a comment pointing to a hard-coded line number, which will drift. It should refer to calculation() instead. The (double) casts on h / 30.0 there are redundant, because dividing by a double literal already produces a double. Removing them needs a check that h's type makes that true.

Any tests should pin the outputs, not the structure. With the target units fixed, converting 1 cm through ConvertLength should give the same size-unit value as before. Following the documented examples, 1 cm² into mm² should give 100, and 1 cm⁴ should give 10⁴ mm⁴. ConvertLength6 should apply the linear factor six times, and ConvertMass from kg should match its previous results. Comparing a handful of inputs for each wrapper against values recorded beforehand is enough to confirm that the tidying changed nothing.